Calling Stop and then Replay on a FySequence in the same frame makes it advance twice as fast afterwards. The run that was stopped keeps going next to the new one. After a stop-and-replay, the sequence should advance exactly once per frame, as a single run does.

Today Play sets m_Playing to true and calls StartCoroutine(RunSequence()) without keeping the handle. Stop probably only clears m_Playing, and the old coroutine notices that on its next step. If Replay comes in the same frame, m_Playing is already true again when the old coroutine resumes, so it never exits. Two RunSequence coroutines then advance m_PlaybackTime and the entries each frame, and the motion runs double speed.

I'll keep the Coroutine returned by StartCoroutine in a field and call StopCoroutine on it before starting a new run. I prefer this to a run counter or token check inside RunSequence because it ends the stale run outright, and RunSequence itself doesn't change. A null check covers the first Play. I still need to check whether Stop or OnDisable should clear the handle too. The test plays a range move, steps 0.5 seconds, then calls Stop and Replay together and steps 0.25 seconds. It should land near 0.5, which is what a single run gives.